The "Did you know" panel breaks when there is no fact text and no audio URL, unless the lane chooser follows a correct answer. No criteria come back, so applying the model throws. In these cases the panel should still work and offer the next button.

Today GetCriteria ends with a fallthrough that returns null. That path is taken when the wrapper has no text and no audio URL and the lane chooser is not following a correct answer. ApplyModel uses the criteria right away without checking, and its comment already admits that the calls after it throw when criteria is null. So a fact with no content crashes instead of letting the user move on. I could add a null guard in ApplyModel, but then the panel would show nothing and the user would have no way forward. It is better to return real criteria from the fallthrough. I will build a DYKCriteria from wrapper.LaneChooserModel with false, true, btnNextTxt, false, btnSkipTxt, so that the next button is the only control that shows.

I still need to check the parameter order of the DYKCriteria constructor, to be sure the true flag really turns on the next button. The comments on ApplyModel and in the GetCriteria summary have to change to match the new behaviour. A test should give a wrapper with empty text and no audio URL, outside the correct-answer lane-chooser case. It should assert that GetCriteria returns non-null criteria with only the next button enabled, and that ApplyModel no longer throws.